The rack type enum has been renamed to PascalCase members, with some racks getting clearer names: the enhancer, the spectrum/FFT analyser, and the band-split and classic flangers. AddFunction's named arguments have also been renamed (the highlight regularity and the location arguments). This group builder still uses the old enum members and the old argument names, so it no longer compiles. Please bring it in line with the new names. The enhancer and flanger groups must keep their current ids and function names. Please also check how the analyser group's names change, since they are built from the rack type.

This builder makes one EffectFunctionGroup per rack. The enhancer and flanger groups pair every parameter function with a selection function from EffectsParamsGroups.MakeSimpleParamSelectionFunction. Each rack is fixed through a const EffectsRackType, and every AddFunction call that takes a function name passes highlightRegularity, or locations in one case. The enum now uses PascalCase names and AddFunction now takes regularity and location, so every one of these references is stale and the file fails to build.

Most of the work is mechanical. ENHANCER becomes Enhancer, BANDFLANGE becomes BandSplitFlanger and DIFFFLANGE becomes ClassicFlanger. Every highlightRegularity argument becomes regularity, and the single locations argument on SelectFftAnalyserSpecgramPage becomes location. The values passed stay as they are: Defs.OnOffRegularity for the on/off functions, AssignerRegularity.SLIGHT_DISABLED for the slot frequency and label functions, and AssignerFunctionLocation.GRAPHICS for the specgram page.

The enhancer, band-split flanger and classic flanger groups build their ids and visibility keys from literals, such as "FxEnhancerFunctions", "FlangerBandsplit.Visible" and "FlangerClassic.Visible". Their function names are literals too. Renaming those enum members therefore changes nothing a user or a saved assignment would see. The enhancer comment warns that these literals must be kept in step by hand, but they do not track the enum anyway. I only need to update the doc comments that still cite the old member names, so they name BandSplitFlanger and ClassicFlanger.

The analyser group is the real edge case. PrintForm derives the group id, the visibility key and every function name except the last three from rackType.ToString(). Moving from SPECTRUM_ANALYSER to FFTAnalyser therefore changes the output. It was "FxSPECTRUM_ANALYSERFunctions", "SPECTRUM_ANALYSER.Visible" and names like "SPECTRUM_ANALYSERSpeedSlow". It becomes "FxFFTAnalyserFunctions", "FFTAnalyser.Visible" and "FFTAnalyserSpeedSlow". I could hard-code the old SPECTRUM_ANALYSER prefix to keep the strings frozen. That would break the pattern the comment describes, where the names follow the rack type, and it would keep an awkward all-caps prefix alive. It would also leave the derived names out of step with the fixed "FFTAnalyserPlay" and "FFTAnalyserSpecgramWipe", which the new prefix happens to match. I will let the names follow the enum and reword the doc comment to name FFTAnalyser. The comment should still note that the last three functions use fixed names that do not follow the rack type. "SelectFftAnalyserSpecgramPage" still differs in casing.

Other code has to agree with the new analyser strings. Any control group, visibility binding or UI resource that refers to "SPECTRUM_ANALYSER.Visible" or to the old function names probably needs updating. Persisted assigner layouts keyed on the old names may need a migration, and I still need to check how those are stored. The broadcast builder already switches on EffectsRackType.FFTAnalyser and the other renamed members. The slot-routing builder also moves to the renamed regularity and location values, so this file is one piece of a wider rename. Other callers of AddFunction that pass the old argument names will also fail to compile and need the same fix.

A test should build each of these four groups and pin down their outputs. For the analyser, the id should be "FxFFTAnalyserFunctions", the visibility key "FFTAnalyser.Visible", and functions such as "FFTAnalyserSpeedSlow" and "FFTAnalyserUserFreq.SlotIndex" should appear. For the enhancer and both flangers, the ids, visibility keys and function lists should be unchanged. The test should also confirm that the regularities carry through: the slot frequency functions should report SLIGHT_DISABLED, and SelectFftAnalyserSpecgramPage should report the GRAPHICS location.